On the in-game result screen, the fan counter animation stalls and never reaches the gained fan total when the number of fans gained is small. Separately, the best-record section can throw when no current game music is set. Both should work.

In the phase-one counting loop, rStepVal1 is gainFanNumber divided by phase1_s_interval as a float. rStep1 then grows by (int)rStepVal1 each tick. When gainFanNumber is smaller than the interval, that cast truncates to zero. rStep1 never grows, the condition rStep1 <= gainFanNumber stays true, and the counter sits at its start value unless isSuccessSkip1 is set. I'll use the computed step only when rStepVal1 is above 1 and otherwise step by 1. That keeps the existing pacing for large gains and still lets small gains finish. Because the loop runs while rStep1 <= gainFanNumber, the counter may still go past the target on its last step. I'm leaving that as it is.

In the best-record branch, NDGameManager.Instance.GameMusic.IsBestFan is dereferenced with no null check. I'll treat a null GameMusic like "not a new best" so the new-record image is hidden and the stored best score is shown. Tests should cover a gain below phase1_s_interval reaching the target, a gain of zero, and a null GameMusic.